The counter test only checks three photo-diagnostic packets arriving on subscribe, which says nothing about how the app copes with a real burst of notifications. The simulated counter should resend them in volume, and every sample should still reach the channel plots.

Today the test reads the sample span of channel 0's plot, computed as XMax minus XMin plus one. It opens "counter" and waits until that span has grown by exactly 3. Three packets are too few to show whether the app drops or merges samples when notifications come in fast. I want the simulated device to send the same three packets 150 times over. The wait condition then becomes samples plus 450, and the comment should say so. An exact count, rather than "at least", is what catches lost or duplicated samples.

The last packet sent is still the one whose state bits are 0x555AAA. So the per-channel checks after the wait, A on even channels and B on odd ones, should hold unchanged. The fake device's replay logic probably needs the matching change, and that still needs a look.